The test console program calls its second argument `job`, but what it really holds is the command to run: cart, nodepath, children and the like. Readers of the dispatch code are misled by the name. Other files are getting similar cleanups that make names clearer. The program should keep behaving exactly as it does now.

In `Main`, the first argument is the locale and the second selects the operation. The switch branches on that value. In the nodepath and children case, the value decides whether `Make` builds a NodePathRequest or a NodeChildrenRequest, and whether `GetNodePath` or `GetNodeChildren` is called with `args[2]` and `useCache`. The name `job` hides that this is a command verb taken from the command line, so I'm renaming it to `command`. That word fits the switch and the string comparisons better.

This is a local rename only. It changes no behaviour. The case labels, the `useCache` check on the last argument, the HttpContext setup and the null-table "(none)" output all stay as they are. Every use is inside `Main`, so nothing outside needs updating. A quick check is to run the nodepath and children commands and confirm they still route to the right request type and give the same output as before.